In the code that creates the SSIS folder structure for a site and company, the local copies of the site and company descriptions are called "cultured" descriptions. That name is misleading. Nothing culture-specific or localized happens to these strings. They are only stripped of characters that are invalid in folder names. Please rename them so the name says what they hold: sanitized descriptions with invalid characters replaced by underscores. This helps anyone reading or maintaining the folder-creation logic. The folder names and the behaviour must stay exactly as they are.

Right now the method takes SiteDescription and CompanyDescription and copies them into culturedSiteDescription and culturedCompanyDescription. It loops over the list from GetInvalidChars() and replaces every invalid character found with '_'. It then uses the results in three places. The site folder name goes under "\BELMEVEL Analytics". The parent path for the company folder is built from it. The company folder name is "Company " + CompanyCode + " - " + the cleaned company description. The word "cultured" suggests localization or culture-aware formatting, and none of that happens here. A reader could think these strings had gone through some CultureInfo conversion when they are only sanitized.

I'll rename the two locals to cleanSiteDescription and cleanCompanyDescription and update every use. That covers the Contains/Replace calls inside the loop, the NewFolderName assignment for the site folder, and the ParentFolderName and NewFolderName assignments for the company folder. I could pull the sanitizing loop out into a helper, since the same steps run for both strings. But the request is about clarity through naming, so a pure rename keeps the change small and easy to review, and the logic stays untouched. The variables are local to this method, so nothing outside it needs to change. Their declarations are in this method, so a rename can't miss a hidden outer reference. I do need to check that every occurrence in the method is renamed, or the build fails.

Behaviour should not change at all. If there is a test, it should give descriptions that contain invalid characters and check that the resulting folder paths still have underscores in the same positions. It should also check that the company folder keeps the "Company {code} - {description}" format under the site folder.